When a player retries a collection exercise and makes no moves, the score shown for the new round should be 0, but the points from the previous round carry over. That makes a retry look like it scored what the first round did. A retry should start from zero, and the high score from the first round should stay as it was.

In Interfaz_Col_manager, the method that sets contexExercises active, clears isCountdown and sets isContex leaves `points` alone. Whatever the last round earned therefore survives into the next one. A round of two moves shows "20" in textCurrentScoreFB. A retry through RefreshExerciseColl with no moves probably still ends up displaying 20. I want to reset `points = 0` in that same setup, right next to the other state flags, so that each way of entering an exercise starts clean. Resetting only in the retry path would leave the same leak on any other route into that method. I still need to check that nothing reads `points` after this point expecting the old value, for example a high-score comparison that runs later.

For the test, the PlayRound helper gets an optional retry flag. With it, the helper calls RefreshExerciseColl instead of GoToContexExercise and then runs the same countdown, swipe and shake sequence. The new test plays round 1 with 2 moves and checks "20". It then retries with 0 moves and checks that the current score reads "0" while textHighScoreFB still reads "20".